The CastTo<T> overrides across the DALSALIO.GH.Structure Grasshopper goo types carry redundant explicit casts. Values are cast to object before being stored in object locals, and duplicate geometry is cast back to its own type. These casts add noise and trigger redundant-cast warnings. Remove them without changing what any conversion returns or when it succeeds.

In this file's CastTo<T>, every branch builds an object local from a GH_Curve, a Curve, a GH_Integer, Value.ID, a GH_Mesh or Value.MeshRep, and each is wrapped in an explicit (object) cast. Assigning to an object-typed local already converts implicitly. Reference types widen, and Value.ID (probably an int, since the sibling code cast it with (int)) boxes. So the cast does nothing.

I'll drop the outer (object) wrappers and leave the typeof checks, the null guards on crv, Value and Value.MeshRep, and the (T) unboxing casts untouched. The sibling goo classes get the same cleanup. There, the inner (short) and (long) casts on Value.ID must stay, because they pick the boxed type that (T) later unboxes. Dropping them would break the Int16 and Int64 branches. Two sibling files cast Value.ID with (int) before boxing, and that cast goes away. This assumes ID is already an int, which I should confirm. The (Mesh) and (Brep) casts on DuplicateMesh and DuplicateBrep should also be redundant, which probably holds for RhinoCommon. Behaviour should not change, so the existing cast tests are enough. Any check should pin down that casting to Int32, Int16 and Int64 still returns the ID with the right runtime type.